Several of our UI test classes each carry their own private copies of the same small helpers: reading a control or its text from a row of a list, tapping an empty spot of the screen, waiting for list rows to stop animating, tapping a control inside a list row (scrolling first if needed), and checking whether a tip is shown. The copies have started to drift, for example in how they advance frames. I want one shared version of each on the game fixture, used by every test class, so behaviour stays the same everywhere and new tests don't copy them again.

Right now HeroExtrasTests defines three private helpers of its own. Row looks up a UIList on a panel by name and returns a named object from one row's m_Collection. RowText casts that object to UIText and returns m_strText. TapAt sets Input.mousePosition from UI units, scaling by UIManager.m_fUIToPixel and flipping Y against Screen.height, then presses and releases the mouse with single frames between and finishes with m_Game.Frames(2). HeroesTeamTests and ItemsHeroesTests carry near-copies: a RowObject and RowText that take the UIList directly, a Settle that waits for every element's m_fAnim to reach 0, a ClickRow that settles, scrolls the list so the control is visible and clicks it, a TapAt of their own, and a TipShown. The ItemsHeroesTests TapAt steps with m_Game.Frames(1) where HeroExtrasTests calls FrameLoop.RunFrame, which is the drift I want gone.

The fixture already knows how to tap. GameFixture.Click works out the centre of a control, places the mouse and runs the press and release frames. That is the same sequence as TapAt, only with the point taken from the control's rect and its owner's offset. So I make TapAt an internal instance method on GameFixture taking UI-unit coordinates from the top left, and rewrite Click to compute the centre and call it. Click's frame sequence stays what it was, and every test taps through one code path. It ends with two FrameLoop.RunFrame calls where HeroExtrasTests ended with m_Game.Frames(2); those are probably the same, but I still need to look at Frames to be sure.

For row access, I want static helpers on GameFixture in two shapes. One takes a UIList, which is what HeroesTeamTests and ItemsHeroesTests already hold. The other takes a panel and a list name, which is how HeroExtrasTests reads rows of the title, zhenfa, strategy and qiling lists. Both return the row object looked up with UIObjectType.TypeMax, and the text form casts to UIText. Settle and ClickRow need the fixture's RunUntil and Frames, so they become instance methods used as m_Game.Settle and m_Game.ClickRow, with the scroll logic kept exactly as it is now. TipShown also comes out of the test classes. ItemsHeroesTests has a version that formats the string with arguments, so the shared one should take optional format args.

I keep HeroExtrasTests' own RowsSettled for now. It waits on the list's ResetAnim fly-in for a panel and list name, and I would rather not change its meaning while moving things. Whether it can use the shared Settle is worth a look later. BackToMainCity and OpenOther stay local because they are specific to these screens.

In HeroExtrasTests the call sites change mechanically: RowText becomes GameFixture.RowText, Row becomes GameFixture.RowObject, and TapAt becomes m_Game.TapAt. The expected strings and row indices stay the same. The fixture file also needs System.Linq and Xunit.Abstractions, and SourceDir becomes internal so other test code can reach it. The other files in the test project that used their own copies have to be switched as well, or the build will show duplicates or missing names.

The existing tests are the check. The array activation, title wear and title-refused cases, the fashion cost cell, the spirit weapon activate and lottery-result dismissal, the be-strong list and the strategy guide should all pass unchanged. The lottery case matters most, because it asserts the result panel closes after a tap on an empty spot, and that now goes through the fixture's TapAt. Bag use and hero roster clicks cover ClickRow and scrolling.